A customer or sales user can already change an open sales order from the party side, but the update path still lacks the step that actually rewrites the order. The handler ends by reading the order back by id, yet nothing looks up the order, replaces its item lines or updates its narration.

The wanted behaviour has several parts. Items already on the order keep the rate they were booked at, so the party is not silently re-priced, while newly added items get current pricing. The order must belong to the requesting party and company. Orders that may no longer be edited must be refused with a clear reason. After saving, the update returns the id of the order that now holds the lines.

Right now the handler ends by sending GetPartyOrderByIdQuery with an id that comes from the strategy result, but the work that produces that id still needs writing. I'll add a private step that takes the request, the ledger, the user, the wanted items, the resolved stock items and a relational flag. It loads the voucher and requires the company and the party ledger to match and the voucher type category to be SalesOrder. If nothing matches, it throws NotFoundException, so another party's order, or a voucher that isn't an order, looks missing. Then it asks PartyOrderEditRule.BlockedReason and turns any reason into a validation error.

For pricing, I group the existing lines by StockItemId and take the first rate of each group as the rate to keep. That means a duplicated item keeps a single rate. I pass that map to PartyOrderRules.PriceLinesAsync, so only items not already on the order get a fresh price. I replace the old lines instead of diffing them, because the wanted list is the whole new state. On a relational provider a bulk ExecuteDeleteAsync is cheaper. The tracked old rows have to be detached first, otherwise SaveChanges would try to delete them a second time. The in-memory test provider can't run ExecuteDelete, so there I fall back to RemoveRange. Then I clear the order's lines, add the priced ones through AddItemLine and register them. UpdateDetails keeps the voucher date and reference, and keeps the old narration when the request sends none.

Tests should check these points. An item that stays on the order keeps its old rate even after the list price changes, and a new item gets the current price. The old lines are gone after saving. A null narration leaves the narration as it was. An order of another party is not found. A blocked order is rejected. I also want the deletion covered on both the relational path and the in-memory path.